A shockwave that gets set up a second time (for example, reused and fired again) stops growing its hit area: its circle colliders stay at zero radius because their real sizes are lost. Also, with no positive grow duration and no animator, the shockwave gets a zero or negative duration instead of falling back to one second. Both should behave sensibly.

Right now the setup sets `duration` to `growDuration` every time, even when that value is zero or negative. The animator fallback only runs when an animator exists. So with neither, the duration ends up non-positive. I'll assign `growDuration` only when it's positive, so the field keeps its default otherwise. I still need to check that the field's initial value really is the one second the comment promises. The animator branch stays the same.

The collider problem comes from rebuilding `circleColliders` on every call. Each call records `c.radius` as the "original" radius, but after the first setup that radius has already been shrunk to 0, or only partly grown back. So the stored originals become 0 and `UpdateMe` grows them back to nothing. I considered restoring the radii before recording them. Instead I'll create the dictionary only once and add only colliders it doesn't already hold. That keeps the first real radii and still picks up any collider added later. Every collider is still reset to 0. A test should run setup twice and check that the radii return to their true values over `duration`. It should also check the one-second fallback when there is no animator and `growDuration` is 0.